The repair flow keeps its own progress-reporting helper and its own digest formatting, apart from the launcher's. That risks drift in how progress and SHA-256 digests look. Repair should report progress and format digests exactly as the launcher already does.

LauncherService has two small private static helpers. Hex turns bytes into lowercase hex with no separators, so 0xAB 0x01 gives "ab01". Report builds a PatchProgress and sends it to an IProgress sink, and drops it when the sink is null. RepairService cannot reach either one, so it builds PatchProgress values itself and passes them to a local Report. I am reworking its damage check to compare pieces by start, length and digest, and it probably needs the same hex form for those comparisons. I will make both helpers internal and call them from RepairService, for example LauncherService.Report for the "Checking " + file.path messages. Moving them into a new shared utility class would be cleaner in theory, but it means more churn for two one-line methods that are already documented where they are.

I still need to check that the manifest digests are lowercase too, since Hex lowercases its output. I also need to check whether RepairService's old helper tolerated a null sink the way LauncherService.Report does, and remove it if nothing else uses it. Tests should pin the Hex example, confirm that a null progress does not throw, and confirm that repair reports checkedBytes against checkTotal for each file.